When every correction file passed to StackFilesDouble is invalid, the method still returns true with highImage left null, and the caller then dereferences it and crashes. Stacking should report failure once the invalid-file list has been shown, so the caller stops cleanly.

StackFilesDouble averages the valid files into highImage and lowImage and skips failed or mismatched ones, adding them to invalidFilesList. When fileCount ends at 0 it sets invalidFilesFound, but highImage is never allocated. It still falls through and returns true, and the existing comment already admits the caller then dereferences a null array. Returning false is the contract the method already uses for a cancel or a thrown read, so the caller should probably already handle it without any change. That still needs a look to confirm.

I don't want to return early inside the fileCount == 0 block. That would skip StatusProgressFinished and the MessageBox that lists the bad files. So the early exit goes after the list is shown. The path where correction files are off or the list is empty stays as it is and returns identity arrays. I'll update the summary and the inline comment to match. A test should feed only invalid files and assert false with invalidFilesFound set. A second test should show that a mix with at least one valid file still returns true.